In the update window script, the enter-button fill countdown field is named `btnbgt`. That is almost the same as the public duration `btnBgTime`, yet it holds the seconds still remaining. In the download progress code, `dSize` is just as cryptic. Readers have to trace the code to tell the duration from the countdown, which makes the fill math and its comments easy to misread. I want these names to say what they hold. The window should behave exactly as before: the button fill animation, the letter tweens, the progress text, the progress bar and the log output all stay unchanged.

Right now `Update` decrements `btnbgt` by `Time.deltaTime` while it is above zero and clamps it to 0. It sets `btnBg.fillAmount` to `1 - btnbgt / btnBgTime` and starts the letter tweens once the value reaches 1. The success branch of the update result arms the countdown by assigning `btnBgTime` to `btnbgt`. The two names differ only by case and a suffix, and one is the total while the other is what is left. The comments explaining the math, such as 0.35 s left of 0.7 giving 0.5, therefore read awkwardly. In the download branch, `dSize` holds `DownloadedBytes` and feeds the progress text, the bar fill and a debug log.

I will rename the countdown to `btnBgTimeLeft` and the local to `downloadedSize`. An alternative would be to rename `btnBgTime` to something like a duration name. However, it is a public field, so Unity serializes it, and renaming it would probably drop any value tuned in the inspector unless the old name is migrated. The countdown has no access modifier, so it is private and not serialized. Renaming it carries no data risk, and `dSize` is only a local. So the names I change are the private field and the local, and `btnBgTime` and `moveTime` stay as they are.

Every use must move together: the field declaration, the reset in `Awake`, all five sites in `Update`, and the assignment in the success branch. The two comments that mention the countdown by name also need updating so they do not point at a name that no longer exists. In the download block, the text, the `fillAmount` cast and the log must all use the new local. I keep each expression identical apart from the name. The same naming cleanup applies in the SDK helper, where `num` becomes `amount` in the item use and buy tracking methods. That rename only touches parameter names, so callers passing arguments by position are unaffected. Any call using a named argument would still need a look.

Since this is meant to be behavior-neutral, a check should confirm a few things. It should confirm that fill is 0.5 with 0.35 s left of 0.7. It should confirm that the clamp makes the fill reach exactly 1 so the tweens start once. It should also confirm that the progress text still reads downloaded bytes slash total. Beyond that, the project simply needs to compile with no stale references.